In the parameter value callback, the two keys handed to MakeFullValueReferenceIdentifier are named compoundKey and compoundKey1. From those names a reader cannot tell which key plays which role, so the argument order is easy to get wrong. Please give them names that state their purpose, with no change in behavior.

Right now the code builds two CompoundKey instances from the same variableList. It passes compoundKey1 as the second argument to MakeFullValueReferenceIdentifier and compoundKey as the third. Nothing in those names says why the order is what it is. The comment notes there are two separate instances, but it doesn't say what each one is for. I read the second parameter as the attribute access key and the third as the value access key, so I'll name them attributeAccessKey and valueAccessKey. I should still check that reading against the builder's parameter names.

This is a pure rename. Both keys are still built the same way from the same list, and they go into the same argument positions, so behavior stays the same. I'm keeping two distinct instances and not collapsing them into one shared key, because the identifier may depend on them being separate objects. No callers outside this block are affected. A test only needs to confirm that the identifier produced is unchanged.